Several file and transfer operations in the logic layer fail in ways the user cannot see or recover from. A rule comment containing a comma is cut short when the routing file is loaded again. Saving rules crashes when a row has an empty channel. Downloading parameters gives no sign of failure and can leave a truncated file behind. Uploading a file can change its bytes. A failed IP-list load empties the grid, and exporting a row with no address throws. Each of these should round-trip cleanly or report failure, so the UI can tell the user what happened.

Several separate defects turn up in this class, and I want to fix them together. On load, each CSV row goes through the CSV reader, but only the first field, `rowData.ElementAt(0)`, is kept. The real fields are split on ';' afterwards, so the reader's comma splitting is a side effect that only hurts. A comment such as "Hauptwerk, links" comes back as "Hauptwerk". Rather than replace the reader, I can join the row's fields with "," again. That puts back what the reader split apart and keeps the later ';' split the same.

On save, the loop calls `int.Parse` on `dgRecvChn` and `dgStopChn`. A fresh row with no channel makes this throw, and the whole save fails. Neither `recv` nor `send` feeds the written line, because the raw grid strings are written. So I see no point in validating or rejecting the row. `int.TryParse` with the `- 1` kept on `send` removes the crash without changing the output. An empty channel is written as it stands. A round-trip test should save a row that has only a comment and check that it loads back with empty channel fields and its defaults.

`downloadParameter` is `void` and swallows every exception, so the button handler cannot tell the user anything. I will make it return bool: false when the dialog is cancelled or either catch fires, true after the copy. The caller in the window then has to pass the result on. Probably `showTransfer`, which the other transfers appear to use, is the right place, but I still need to check what it expects. The second issue here is that `FileMode.Create` opens the target before any data arrives, so a transfer that breaks partway leaves a truncated or empty file. I could write to a temp file and rename it. For parameter files of this size, though, it is simpler to copy the response into a `MemoryStream` and call `File.WriteAllBytes` only when the copy has finished. If the connection never opens, no file is created at all.

The upload path reads the file with `ReadAllText` and re-encodes it as UTF-8. A file that is not UTF-8, or that has a BOM or unusual line endings, probably reaches the module changed. With `UseBinary` already set, `File.ReadAllBytes` is the honest choice: the module gets exactly what is on disk.

The IP-list load clears `data` before `File.ReadLines`, so an unreadable file wipes the grid. `ReadLines` opens the file when it is called, so moving `data.Clear()` after it is enough. An open failure then leaves the grid untouched. The repeated `Count()`/`ElementAt()` enumeration is a separate concern, and I'll leave it alone here. On export, `IpModulInfo` can be null for a row the user never filled in, and `Replace` then throws. With `?.` the value stays null, and `WriteLine(null)` writes an empty line, which keeps the row count the same.

For tests, the download needs two cases. The first is a successful download that returns true and writes the expected content. The second points at a loopback address where nothing listens; it must return false and leave no file at the chosen path. The rules round trip needs a comment with a comma in it and a row without channels. The firmware check, which is changing alongside this, needs cases such as 5.6.0 and 6.0.1 to pin down the version comparison.